Printing labels for a takeout order fails when the order has no product detail: the detail string is null or empty and the label conversion breaks. Such orders should simply produce no labels, so label printing does not blow up.

In ToLabelTemplateData on TakeOutFoodOrderInfoAPIModel, I set orderSource from the order's source and then pass order.detail straight to JsonConvert.DeserializeObject as a list of MeiTuanOrderProductModel. With a null detail, Json.NET probably throws on the null string. With an empty string it likely returns null, and the code that walks orderProducts would then fail. The header comment already admits that a null detail is not handled, unlike the receipt method.

The smallest fix is to check string.IsNullOrEmpty(order.detail) right after the source switch and return the empty labels list at that point. That way callers get "nothing to print" rather than an exception. I keep the null-order case as it is and change the comment so it mentions only that case. Whitespace-only or malformed JSON is still not handled. A test should show that a null detail and an empty detail each return an empty list without throwing.